When a player's device culture changes between runs, for example from German to US English, the store can no longer read its saved gift date. Startup then fails instead of carrying on. The saved date should survive a culture change and read back as the same moment, so the daily coin gift keeps working.

Today the constructor reads the "received coins" preference with DateTime.Parse under the current culture. The date was written with a plain ToString() in whatever culture was active at the time. That works only while the culture stays the same. A German string such as "14.12.2026 01:31:53" is probably unreadable under en-US, so Parse throws and the Store never finishes building. The gift-granting code near the end of the class writes the same kind of culture-bound string, so it has to change as well.

I'll write the date with ToString("o") in both places, since the round-trip format reads back the same in every culture. Reading switches to TryParse. A value that still cannot be read, such as an old string from another culture, falls back to DateTime.Now, which matches the first-run behaviour of starting the 24-hour wait. An old string that this culture can read gets rewritten in round-trip form straight away. An old string that parses but with day and month swapped can still be misread, and I'm not solving that here. The test should write a de-DE date, build a Store under de-DE so the value is rewritten, then switch to en-US and check that ReceivedGiftDate equals the original date. It must restore the culture afterwards.